Joining a game misbehaves in two ways. When several hosts are listed, the join code attempts more than one connection instead of just the chosen host. And before the remote player has spawned, Update throws every frame. Joining should make exactly one connection attempt, and each side should pick up and rename the remote player once it appears.

In the join loop, the code connects to the chosen host and may load level 1, but it then keeps iterating over the remaining listed hosts. So one click can start several connection attempts. Leaving the loop right after that attempt fixes this. I would rather do that than restructure the loop, because the selection logic inside it already works.

In Update, GameObject.Find looks for "player2(Clone)" or "ninjaModel(Clone)". Those objects come from Network.Instantiate on the other peer and probably arrive a few frames after the connection flags flip. Until then Find returns null, and setting .name throws a NullReferenceException every frame. The surrounding checks already retry each frame while player1 or player2 is null. So the simplest fix is to rename only when Find has returned something. A network-instantiate callback would also work, but it needs more plumbing than this. A test should cover three things: connecting with several listed hosts makes a single attempt, no exception is thrown before the remote player arrives, and both sides end up with objects named Player1 and Player2.